On platforms or Unity versions where the system language is reported as ChineseSimplified or ChineseTraditional rather than the generic Chinese, the game does not recognise it as Chinese. Such players get English by default. Any system language that Unity reports as a form of Chinese should select the matching Chinese localization, so players with a Chinese system see Chinese text.

Right now the ISO code lookup starts from "EN". It treats only SystemLanguage.Chinese as Chinese, and only then asks PlatformUtil.GetChineseLocalizationLang() which variant to use. Every other language goes to GetISOCodeFromSystemLanguage, and an empty result keeps "EN". That switch has a case only for Chinese. So ChineseSimplified and ChineseTraditional map to an empty string, and the player falls back to English. Unity can report either specific value on some systems. Those are exactly the cases where we already know the variant.

The fix has three parts. Exclude all three Chinese values from the generic branch. Pick "ZHS" directly when the value is ChineseSimplified. Keep the platform query only for the ambiguous generic Chinese. I won't ask PlatformUtil for the explicit values, because the system has already told us, and the platform helper might disagree. ChineseTraditional should end up on whatever the remaining else branch assigns. That branch is probably the traditional code, so I need to check it. I'll also add both values to the switch and update its doc comment, so callers of GetISOCodeFromSystemLanguage get "ZH" for every Chinese variant. Tests should cover Simplified giving "ZHS" without touching the platform query, Traditional giving the traditional path, and generic Chinese still deferring to PlatformUtil.